The InvadersFromPlanetMoolah slot game class is declared in full in more than one source file under the same namespace, and each copy repeats fields and symbol constants such as iConsecutiveCollapse, the PLANET_MOOLAH_SYMBOL_WILD_* values and the bangup samples. The two declarations clash and the project does not build. CrystalForestSlotGame and ReelRichDevilSlotGame have the same problem. I want each of these game classes to compile as a single type whose members are declared exactly once, with the same names and constant values that callers use today, so that the game logic spread across files keeps working.

Right now this file declares `InvadersFromPlanetMoolahSlotGame : TORVOVANFiveReelSlotGame` as an ordinary class. It carries its own fields: iConsecutiveCollapse, the symbol constants (MAILBOX 10, SHACK 11, TRUCK 12, WILD_A–C 13–15, FS_OLDMAN/GAL/DOG 17–19, FS_WILD_A 29, FS_WILD_C 31), the denomination textures, messageTextSprite, a set of PhantomSample fields, m_pBonusMeterTilesSprite and norvaTixSounds. Another file declares the same class in the same namespace with the same base. It repeats iConsecutiveCollapse, the wild constants, m_pNewBangupLoop and friends, and m_pBonusMeterTilesSprite, and it adds FS_WILD_B 30 and a large set of sprite arrays. Two non-partial declarations of one type cannot coexist, and the repeated members would clash even if they could.

The code points toward one fix. These files already split the class by concern: rendering here, spin cleanup and paycharts in the other. So I mark every declaration `partial` and pull the field and constant declarations out of both files into one place. Each member then exists once. Keeping two full classes and renaming one would break every reference to the game type, so that is not an option.

The edge cases are in the merge. The two files overlap but are not identical. The first has MAILBOX/SHACK/TRUCK and the FS character symbols. The second has FS_WILD_B and the laser, beam and cow sprite arrays. The merged set has to be the union, with no duplicates and with the values and access modifiers unchanged. For the types that appear in both files (PhantomSample, PhantomSprite[]) I should check they really match before I collapse them. The fields in each file that are not repeated, such as rHelpPageButtonRect and showingPaycharts, can stay where they are. CrystalForestSlotGame and ReelRichDevilSlotGame get the same treatment. ReelRichDevil needs care because the private const ACTUAL_PHYSICAL_REELS sizes several array initializers, so it must move with them or stay visible to them. Any other game classes split the same way probably need a look as well.

The main check is that the assembly builds. A small test should confirm the public symbol constants keep their values, for example PLANET_MOOLAH_SYMBOL_WILD_A == 13, FS_WILD_B == 30 and REEL_RICH_DEVIL_SYMBOL_WILD == 10. It should also confirm that ReelRichDevil's per-reel arrays are still sized by ACTUAL_PHYSICAL_REELS.